The camera test only checks the building modal's "show on map". A message that refers to a building has a "show on map" button too, and nothing checks that pressing it brings the view to that building. The test should also cover the message path, so that a regression in how messages aim the camera gets caught.

Today ShowOnMapMovesTheCameraToTheObject opens the house's modal and presses its show-on-map. After closing the modals, it computes where the view's axis meets height 0 and asserts that point is within 1 unit of the house in x and z. I want to reuse that check after a second action. The offset is currently a Vector3 evaluated once, so I turn it into a Func<Vector3> and read it fresh at each assertion. Between the two checks I move the camera away with camera.MoveCamera to an offset of 60 on x and z, then wait 90 frames. Without that move, the second assertion would pass only because the camera is still aimed at the house.

For the message path I add a "BuildingNoPath" message about the house through MessagesManager.AddMessage. Earlier messages, probably contract offers, may be queued ahead of it, so I press ButtonOk until ButtonShowOnMap becomes active, capped at 10 presses so the test cannot hang. Then I press ButtonShowOnMap, wait 90 frames and assert the same bound with a distinct message. This needs the test host to wire ButtonShowOnMap, and ButtonBuild alongside it, on MessagesManager with click handlers. If the loop ends with the button still inactive, the press and the assertion will show the failure.